In the second dummy scene, the spheres that fly up to the apex are meant to travel on to man2 and disappear once they get there. Today nothing checks this, and they may linger in the scene. The screen tests should pin the behaviour down so the scene's script stays correct and leftover clones don't pile up.

Right now TestScenesRunTheirScripts opens Dummy1, goes back to MainMenu, opens Dummy2, presses F, waits one second and takes a screen. It checks the Temp2 object, the Medal of Honour window and the count of 15 gui boxes. Then it clicks Level1Selector and checks that the next screen starts with "scene1". Nothing looks at what happens to the spheres after the apex, so a script that leaves the Sphere(Clone) objects in place, or never sends them on to man2, would pass.

I'll add "wait 4" and another "show" after the current Dummy2 screen and before the Level1Selector click. On that extra screen I'll assert that "Sphere(Clone)" is absent. The scene1 check moves from screens[2] to screens[3]. Checking for absence is better than checking positions, because the spheres' path to man2 is timing-sensitive. I'm probably assuming that four seconds is long enough for them to arrive and be destroyed. The scene script may need fixing so the clones really are removed when they reach man2. That needs a look alongside this test.